In the stair construction plug-in's form setup, the three option items added to the `opt` option set are held in locals named `value`, `value2` and `value3`. Their resource keys are `valueListItem1` through `valueListItem3`. The mismatch makes the code harder to read and to search. The locals should carry the same names as their resource keys, and the form's behaviour should stay exactly the same.

Right now the initialization creates three Infragistics ValueListItem objects with DataValue 0, 0.5 and 1. Each one gets its text through resources.ApplyResources under the keys "valueListItem1", "valueListItem2" and "valueListItem3", and all three are passed to opt.Items.AddRange. The locals, though, are called value, value2 and value3. Anyone cross-referencing the resource file against this code has to map the names in their head. The generic name "value" is also easy to confuse with other things. The fix is a pure rename so that each local matches its resource key: valueListItem1, valueListItem2, valueListItem3. I keep the resource keys as they are, because renaming them would mean editing the resource files too and could break localized text.

Nothing else moves. The DataValue assignments, the ApplyResources calls, the order in the AddRange array, CheckedIndex = 2, and the spacing settings all stay the same. I should check that no other local in this method is already named valueListItem1 through 3, since a clash would stop the build. The locals are scoped to this method, so nothing outside it should need touching. No new test is really needed. A quick check that the option set still lists three items in the same order, with index 2 (DataValue 1) preselected, would confirm the rename is behaviour-neutral.